Zipping a single file builds the archive entry name by splitting the source name into name and extension. A source name without a dot makes the zip fail. The entry should simply carry the file's own name, without folders, however many dots it has.

Right now ZipFile builds an oFile from SourceFile and names the ZipEntry from oFile.FileName & "." & oFile.Exten. The existing comment already warns that the source name must contain a dot or oFile throws, and the Catch then logs it and the zip fails. How oFile splits a name with several dots, such as "pay.2025.txt", probably needs checking too, since rejoining name and extension may not give the original back. I could patch oFile to tolerate missing or extra dots. But the entry only needs the plain file name, and IO.Path.GetFileName(SourceFile) gives exactly that with no parsing. Once the entry name comes from there, the oFile instance has no other use here, so it goes.

The existing test relies on oFile splitting a Windows-style "folder\name.ext" path. It should instead zip a file in a nested folder, logs/2025/pay.2025.txt. After unzipping, it should assert that exactly one file named pay.2025.txt appears and that its bytes equal the source's.